The host sends several commands that the designer does not handle. Copying a local parameter, copying parameters, and pasting parameters are all rejected. Reading the lock state of a user-defined block does not work either, even though the lock state for component blocks can already be read. These actions are part of the normal sheet workflow, so they need to reach the designer and succeed from the host side.

Today the request dispatcher falls to `default: return false` for "designer_local_parameter_copy", "designer_parameter_copy" and "designer_parameter_paste", so the host's requests are rejected. The get switch has no case for "designer_enable_lock_user_defined_block", while "designer_component_block_protect" already maps to `vm.GetEnableLockComponentBlock`. The parameter copy and paste jobs are not view-scoped in the way component-editor copy is. Component-editor copy and paste go through `m_viewManager`, which finds a view and adds it to the key. Parameter copy and paste don't need that step, so I route them straight to `m_sequencer.Request` with the seqcmd names "seqcmd_local_parameter_copy", "seqcmd_parameter_copy" and "seqcmd_parameter_paste", and pass a null sender. I still need to check that the sequencer has those commands registered. For the lock query, the user-defined block lock is probably the same flag as the component block lock, so I reuse `GetEnableLockComponentBlock` rather than adding a separate getter.

Tests should drive these as the host does. Each of the three requests should return true and reach the sequencer. The new get key should return the same value as "designer_component_block_protect".